The scroll-wheel accessor used for camera zoom has a cryptic name, `my`, that does not say what it reads. This makes the zoom handling harder to follow. It should get a descriptive name in both the gameplay input code and the map editor camera control, with no change in behaviour.

Today `my()` builds a vector with 0 for x and the "Mouse ScrollWheel" axis for y. `HandleCameraZoomInput` checks whether that y value is nonzero, and if so adjusts `zoom` by y times 0.1, calls `SetZoom` and logs the zoom to analytics. The name is unclear. It sits beside `mz()`, which is not the scroll wheel at all: it reads the Land Move action. So apart from its body, the doc comment is the only thing that tells a reader what `my` returns. Renaming it to `ScrollWheel()` makes the call sites read on their own.

This is a pure rename, so the body, return type and zoom math stay exactly the same. `mz()` keeps its name for now because its meaning is a separate question. The same method is duplicated in `MapEditorCameraControl`, and I'll rename it there too so the two stay in step. Since it is public, I still need to search the project for other callers of `my()`. No behaviour test is needed beyond confirming the project compiles and scroll zoom still responds.